Two problems need fixing. Deleting a measurement point that belongs to a campaign can remove the wrong entry from that campaign's list, or throw. And projects loaded from a saved file cannot use their lock, which breaks locked operations after load. Deletion should always target the right point, and deserialized objects should lock like freshly built ones.

Today, when a measurement point being removed has a RootCampaign, the code calls RemoveAt on the campaign's MP_List. The index comes from this.FindMPIndex(objMP.ID), which probably searches the project's own MP_List rather than the campaign's. That index is meaningless for the campaign list, so the call removes the wrong point or goes out of range. I'll search the campaign's MP_List directly with FindIndex on matching ID and keep the project branch as it is. An open edge case is a point that isn't in its campaign's list: FindIndex would return -1 and RemoveAt would throw, so I need to check whether that can happen.

Second, the deserialization constructor of Project doesn't run the normal construction path, so m_objLock is probably left null, and any lock on it fails after a load. I'll create the lock object at the top of that constructor. MeasurementSeries has the same kind of constructor and needs the same fix. Tests should cover removing a campaign point when the campaign's list order differs from the project's, and locking on a round-tripped project and series.